When a new selection starts in the shared note, the color packet sent to peers can carry the bounding box of whatever was selected and moved before. Peers then place the new selection in the wrong spot. A new selection should always be sent with its own bounding box, whatever came before.

The form keeps a field, oldBoundingBox, that apparently records where a moved selection came from. Nothing clears it when a new selection begins, so stale state from an earlier drag probably leaks into the next ColorPacket's SelectionBoundingBox. The form already has an empty note2_SelectionChanging handler, but it is not wired to note2's SelectionChanging event. I will subscribe it next to the SelectionChanged wiring and set oldBoundingBox to Rectangle.Empty there. A freshly selected group has not been moved from anywhere, so an empty box is the honest value. Resetting in SelectionChanged instead could run after the packet is built. Resetting in the drag code would miss selections made by other means. Whether every packet-building path treats Empty as "no previous place" still needs a look.

The existing test already selects a stroke by dragging a lasso and waits for a ColorPacket whose first stroke starts at before[0]. I will tighten that wait so it also requires p.SelectionBoundingBox to contain before[0]. That pins down that the box sent describes the current selection, not a prior one. A short comment will explain the intent.